Closing the IR bulb check diagnostics tab leaves it attached to the instrument's status, so the instrument keeps calling into a disposed tab. Closing also throws when the tab was given settings of another type, and its progress timer and brush are never released.

Right now, disposing the tab calls DisposeForm, DisconnectEvents and then viewSettings.DisconnectView(). The comment already says viewSettings is null when the settings passed in were not IRBulbCheckViewSettings, so that call throws. Dispose also never calls UnsubscribeEvents, so OnInstStateChanged stays on InstStateData.ValueChanged after the tab is gone. DisposeForm is empty, so progressTimer and progressBrush are never released.

I'll call UnsubscribeEvents from dispose and null-guard the DisconnectView call. I'll also give UnsubscribeEvents a null check on InstStateData, since it may never have been set. I won't gate it on eventSubscribed, because removing a handler that was never added does no harm. DisposeForm will dispose the timer, and the brush if it exists. The sibling calibration tabs need the same unhooking. The test should close the tab after a run and check that the instrument's diagnostics status ValueChanged list, which is probably what InstStateData refers to, no longer targets it.